The palette legend and scale drawing code is hard to follow. It calls the helper that builds each band's fill, the helper that picks a step's solid colour, and the helper that paints a rectangle with a fill, but all three have short, unclear names. This makes it hard to review changes, such as the disposal of fills between bands. I want these calls to read as what they do, consistently in every file that uses them, so the code explains itself. Rendering behaviour, including colours, clipping and band order, must stay exactly as it is today.

In this file, the palette scale for a series is drawn in a few passes. The first band gets its fill from `rbjqx(fillStyle, palette, steps, color, 0, false, reversed)`. Each later band disposes the previous fill and builds a new one the same way, passing its own `index`. Between bands, when `num2` is positive and the index is below `count2 - 1`, the same fill object is reused for a separator. Its `m_color` is set from `rbjkd(series, steps, index)`, and its style is switched to `ColorOnly` and `Solid`. A final separator uses `count2 - 1`. The low-level painting goes through `rbjvv(rect, fill, true, clipRect)`. The segmented gradient path calls it once per slice, walking `ColorSpectrumArray` and setting `m_color` and `rbive` from neighbouring entries. Otherwise it makes a single call for the whole rectangle.

The logic itself is fine. The problem is that none of the three helper names say what they do. Someone checking whether the separator colour comes from the right step, or whether the fill built for a band matches the reversed flag, has to jump into each helper to find out. I'm giving them descriptive names at the call sites: `GetSurfaceFill` for the band fill factory, `GetLegendMarkerColor` for the per-step solid colour, and `FillShape` for painting a rectangle with a fill and clip. These names match what the calls actually do in this file.

I could add well-named wrappers that forward to the old helpers and leave the rest alone. That would leave two names for one operation, and the unclear one would keep spreading. A straight rename is cleaner. It is mechanical, keeps argument order and meaning unchanged, and the compiler catches any caller I miss. So I'm not touching the arguments, the `false` second-to-last flag, the `reversed` flag, or the dispose-then-recreate order around each band. That order matters, because the comment in the loop relies on only one fill being alive at a time.

The same helpers are called from the other scale-drawing files, the horizontal and vertical variants and the contour-segment legend. Those callers have to move to the new names at the same time, or the build breaks. Related unclear calls are getting the same treatment in those files: `rbkby` becomes `RenderFill`, `rbesi` becomes `ChangeVerticeColors3D`, and `rbqyn` becomes `MakePointDrawData`. Where a definition is renamed, every caller must follow. I'll search the whole project for the old identifiers rather than trust my memory. Names like `rblup`, `rbive` and `rbjzd` stay as they are here, to keep this change focused.

The edge cases are the ones the current code already handles. When `num2` is zero, no separator is drawn, and the first and last separators use step `0` and `count2 - 1`. In the segmented gradient path, the horizontal branch pairs `ColorSpectrumArray[index]` with `[index + 1]`, and the vertical branch uses them the other way round. A rename can't change any of that, but a careless edit could swap an argument or drop one, so I'll read each call site against its old form.

For verification, a clean build is the main check that every caller and definition agrees. Beyond that, a test should render a palette legend in normal and reversed orientation, with and without separator height. It should assert that each band's fill colour and each separator's colour match the palette step they came from, and that the last separator uses the last step. Comparing the rendered output against a reference from the current code would pin down that nothing visible moved.